A co-simulation run with a wellbore simulator version that lacks gRPC does not end cleanly. The controller logs "does not support gRPC" and then keeps going, even though every result is read through the gRPC client. A stop request should end the step loop, and so should that error, before any step starts. When no simulator installation is found, the lookup should not crash. The views also need a way to be told to re-read both the messages and the run summaries, so what the user sees matches the run.

Today startLedaFlowgRPC publishes an error when the installed version has no gRPC server and just returns. isGRPCEnabled stays false, and the doc comment says the later steps take non-gRPC branches. But the loop reads every result through the gRPC client, so those branches do not really work. The run carries on into steps that cannot succeed. The step loop's for condition only tests intStep against minPINum. The doc on the stop request says the loop checks the flag between steps, but that condition does not test it. Whether the body checks it somewhere still needs a look.

I would rather reuse the stop mechanism that already exists than add a second "abort" path. So the for condition gains && !StopFlag.StopFlag, and the unsupported-version branch sets StopFlag.StopFlag = true after publishing the error. The run then ends before its first step, and a user's stop takes effect at the next step boundary while the current step still finishes. I also correct the doc comment on startLedaFlowgRPC so it no longer promises a non-gRPC fallback. A smaller issue: SyvoliaAdapter.getInstalledGEMs may return null, and cs.Length would throw. Checking cs?.Length > 0 handles both null and empty.

For the views, I add a public method that bumps MessageChangeCount under myLock, as the message path does, and bumps ModelChangeCount. This lets a caller force both to refresh. Tests should pin down three things. With a version below 2.0 (no gRPC), the error is published and no step runs. Setting the stop flag mid-run ends the loop after the current step. And a null list of installed versions leaves ExePathName empty without throwing.